The code that starts the updated program and waits for its ready marker uses a throwaway local variable for the start settings, and that variable is used only once. Tidy this step so it reads more directly, with no change in behavior.

Right now the method builds a ProcessStartInfo into a local named info, passes it straight to Process.Start, and never touches it again in the lines I'm changing. The settings are exe as FileName, the "--update-ready" argument with the quoted handoff path, target as WorkingDirectory, and UseShellExecute off. I'd rather build the object inline in the Process.Start call, so the start reads as one step between deleting the old marker and the wait loop. I'm keeping the local out because it adds nothing: it isn't logged and isn't reused.

Before inlining, I still need to check that nothing further down the method reads info. The behavior must stay exactly the same: same file, same arguments and quoting, same working directory. Then started, the 60000 ms loop, and the HasExited check work as before. Any existing test of the handoff should pass unchanged. It should confirm that the launched process gets the quoted marker path and starts in target.